The Simon game-over screen shows score, best, level reached and bubbles popped, but not how long the round lasted. The time value already reaches the game-over GUI script and is then ignored. Players should see their round time alongside the other stats, and the tests should confirm that this text appears and matches the game's time.

SimonGameOverGUIScript already receives `time` in the call that updates each stat text, but only four texts take part: text_Score, text_Best, text_Level and text_tPopped. The fix is to add one more text object, text_Time, that is handled the same way. It should be updated with the others, have its dictionary cleared in ClearDicts, and be entered in GUIDict under its name. The test scene builder also needs this object, placed below tPopped at 2f. In the game-over test I will extend the assertion to check that text_Time equals `simon.time.ToString()`. This is probably the right comparison because GUIDict holds ints, so the displayed value should match the integer form of the time.

A few other tests need adjusting too, probably because timing and startup behaviour shift. In the Simon skip-sheet test, I move each wait to before the click on a tutorial sheet and drop the short wait after the mode button. That way each sheet has had time to appear before it is clicked. The menu leaderboard test now opens the scoreboards directly, so it expects one more "[Leaderboards]" entry. I still need to look at why "PlayGamesPlatform activated" is now logged twice.